Tidy up the login helper in Diplomka.Helpers. It initializes the JSON string to an empty value that is overwritten straight away, and its return statement ends in a stray extra semicolon. This noise makes the helper harder to read and review. Its behaviour must stay exactly as it is.

The helper builds an ExpandoObject with username and password. It declares `json` as an empty string and only then assigns the result of JsonConvert.SerializeObject to it. The empty value is never read, so the variable can be declared and initialized in one statement. The branch that returns JsonConvert.DeserializeObject(resultContent) ends with a doubled semicolon, which adds an empty statement. I'm removing both. I'm not wrapping the HttpClient in a using block or restructuring the request here. That would change resource handling, and this is a pure cleanup.

Nothing about the request changes. It still posts UTF-8 "application/json" content to the same url, and it still returns the untyped token, or null when the guarding condition fails. Callers still need to know the response shape. Similar dead assignments are being cleaned up in the views alongside this. A test would only need to confirm that the serialized body and the returned value are identical before and after.